When a TUPA payment template is being validated, the receipt IDs found for the CCI, CCM and grace-period appointments are only usable inside the new-template branch. Logic that runs after that branch, or in the case where a template value already exists, needs these receipt IDs too.

Right now `reciboIdCitaCCI`, `reciboIdCitaCCM` and `reciboIdCitaTRAMiGRACIA` are declared inside the `if (valorTemp == "")` block, within the "Validar Nuevo Plantilla TUPA" region. C# scoping therefore limits them to that block. Anything after the block cannot read the appointment receipt IDs that the branch may set, for example when `cmdTipoCalidadSolicVisa.Text == "T"` and `ctlCodCalmigNueva.Text == "R32"`. I want to use those IDs further down, so I am moving the three declarations up next to `m_esExistePlantilla`, before the `if`, and keeping each one initialised to 0.

I could pass the values out some other way, but hoisting the declarations is the smallest change and keeps every existing assignment inside the block as it is. One edge case matters. When `valorTemp` is not empty, the block never runs and all three IDs stay 0. Any code that uses them later has to treat 0 as "no receipt". It also needs a look to confirm that no other variable with one of these names is declared later in the method, because that would now fail to compile. A test should check both paths: that the IDs set in the empty-`valorTemp` path reach the code after the block, and that the non-empty path leaves them at 0.